Images loaded from .jpg and .gif files in the custom controls become unreliable after loading. Drawing, resizing or saving them later can fail with GDI+ errors because their source stream is already closed. Loaded images should stand on their own once the file stream is closed, so callers can use them freely.

Right now each loading path opens a FileStream, calls Image.FromStream on it, and closes the stream right away. This happens for enFileImage, for m_FileImage (read from enFinalString, which is then deleted), and for lcReturn. GDI+ needs the source stream to stay open for the whole life of an image made by FromStream. So every later use of these images, such as resizing when newSize or imageSize is not zero, drawing, or saving, works on an image whose stream is closed. That can throw "A generic error occurred in GDI+" or fail only sometimes.

I could keep each stream open and dispose it together with its image. That means tracking streams next to images, and it fits badly with the File.Delete on the temp file. It is simpler to wrap the image from FromStream in a using block and copy it into a new Bitmap. The Bitmap owns its pixel data, so closing the stream, and deleting the temp file, no longer affects it. The copy drops the original format and GIF animation frames, which is probably fine here. Tests should check that an image loaded from a .jpg or .gif can still be resized and saved after the stream is closed, and that the temp file can be deleted.